When one file fails to download during an update, the updater shows the failure message and asks the application to exit. But the other parallel downloads keep running. The progress display keeps updating, and the update can still finish as a success: it writes the Caixa5.exe.update marker and shows "Atualização realizada com sucesso!". A failed update must show only the failure message and must not leave a version marker behind.

Right now the parallel loop over arquivos only checks IsDisposed. When BaixarArquivo fails, the worker takes LockFail and calls Invoke to show the message box and Application.Exit. Exit doesn't stop the other workers, and the form probably isn't disposed yet at that point. So the other workers keep pushing progress through Invoke. Several failures can each show their own box. After ForAll returns, only IsDisposed is checked, so the code goes on to write Caixa5.exe.update and show the success message. I'll add a local falhou flag. Each item checks it at the start, and the first failure sets it inside LockFail, re-checking it there so only one box appears. The code after the loop also checks it, which prevents the marker and the success box.

The progress Invoke also needs to go inside LockFail and re-check the flag there. Otherwise a worker could pass the check, then a failure could set the flag, and the worker would still update the UI after the failure box has gone up. Holding the lock for the progress Invoke serializes the UI updates, which seems acceptable. A plain bool read under a lock is enough here; outside the lock a stale read just means one more download attempt. The test should assert that the message boxes are exactly the single failure one and that Caixa5.exe.update does not exist.